Two rendering faults need fixing. A record whose color index lies beyond the end of the palette (or is any negative value other than -1) should not break drawing. It should fall back to the current pen. Also, the outline traced around a triangle strip is left open. It should return to its starting point so the shape is closed.

When the color index changes, the code treats only -1 as "use the current primitives". When a palette exists, any other value goes straight to this.Palette[index] with no range check, and the comment there admits it. So a malformed or unusual file with an out-of-range index, or a negative one other than -1, probably throws and aborts rendering. I will widen the first condition so that any negative index, or an index at or above Palette.Count when a palette exists, uses the current primitives. The palette lookup then only sees valid indices. This is better than clamping the index, because there is no sensible palette entry to choose. The comment also needs updating.

For the triangle strip outline, the backward walk over even indices stops at j > 0. Per the comment, for 6 points the order is 0,1,3,5,4,2, so the trace never returns to 0. Changing the bound to j >= 0 appends pp[0] and closes the outline: 0,1,3,5,4,2,0. Because cnt counts the points, it grows by one, which is correct. Tests should check an out-of-range palette index and the 6-point and odd-count strip orders.